The DefectCodesXMLEdit form cannot be built at the moment. Its source is split across several files, and these files declare the same controls and data fields more than once. The code that loads the localized texts also uses names for the settings and the translator that the class does not provide. The form should compile, open, and show its localized captions again.

This part of the class declares every control: components, defectGrid, the buttons, the search and name boxes, the tooltip, and all the radio buttons and group boxes. The control declarations probably belong with the designer part that builds them in InitializeComponent, so keeping them here duplicates members. The other code file is a plain `class`, not a partial one, and it re-declares defectGrid, nameTextBox, the definition lists, codeXmlDocument and caldeRex. So I am making the other file partial as well and giving each member one home. The control fields come out of this file. The state fields stay here, including codeSetName, the text strings, codeXmlDocument, caldeRex and defectTable. Each remaining duplicate needs checking across the parts until none is left.

InitializeLocalizedText reads its settings through AppSettings and its texts through Translator. I could rename every use inside that method, but adding two small members is less disruptive. AppSettings is a read-only property that returns caldeRex. Translator is a Support.SettingsManager created when the field is initialized. One edge case is that AppSettings is null until caldeRex is assigned, so I still need to confirm the constructor sets caldeRex before it calls InitializeLocalizedText. A test should check that the form builds and constructs, that its captions are not empty, and that checking each radio button loads its list into the grid.